When the saved box open time is an empty string rather than missing, loading leaves the box countdown broken instead of restarting it. Also, spending diamonds on a slot other than the one counting down uses the wrong countdown time.

On load, BoxManager reads SaveData.BoxOpenTime and only resets it to DateTime.Now when it is null. A save can hold an empty string there. The test case pairs an empty string with BoxDateSendCheck set to 1. An empty string skips the reset, so the countdown never restarts properly. Using string.IsNullOrEmpty covers both cases, so an empty value also restarts the timer from now. The test should boot with an empty BoxOpenTime and check that Slot0's UnLockIcons/Time label shows a fresh countdown beginning "00:00:0".

In the diamond-open path, shortTime always takes OpenCountTime. That is only the remaining time of the box currently counting down, selectNumber - 1. For any other slot, the right figure is probably that box's full open time from MstDatas.BoxMstList, indexed by BoxIDs[slotNumber] - 1, using its ot field. So I pick based on whether slotNumber matches selectNumber - 1. I should still check how shortTime is used inside the BoxOpen callback.